The reward alert popup throws a null reference in SetRewardCount when the third element of its argument list exists but is not a string. The popup should fall back to its default reward count text in that case, and not crash.

Today OnInitialized sets count_string_index from item_type_data[2] using an "as string" cast whenever the list has more than two entries. If that element is some other type, or null, the cast yields null. SetRewardCount then reads count_string_index.Length with no guard, and that throws. The comment in SetRewardCount already admits this.

The smallest fix is to coalesce the cast result to string.Empty where it is assigned. An empty string takes the Length > 0 check's false branch, which is the same default path used when the list is too short. I could add a null check inside SetRewardCount instead. But that keeps the bad value alive, and the other code that reads count_string_index would each need its own guard. SetRewardCount itself still throws if some other caller passes null, so I only update its comment to say why OnInitialized never does. Tests should cover a non-string third argument and a null third argument, and check that both give the default count text without throwing.